The code that reads a saved file-list line into an entry uses cryptic local names. The split fields are called `spl` and the parsed save flag is called `bl`, so anyone reading the parsing logic has to work out what each one holds. I want these renamed to say what they hold. Loading must behave exactly as it does today, so existing saved lists keep reading the same way.

Today the parser splits each line on `delimiter` into `spl`. It returns null when there are fewer than two pieces. It takes the path from index 1 through `GetPath` and drops the entry when neither a file nor a directory exists at that path. The title comes from index 0. `GetSaveFlag` receives the same array, and when the array has at least three elements it trims quotes from index 2. It then calls `Boolean.TryParse` into a local `bl`, returning false otherwise. None of that logic changes. I am only renaming the array to `fields`, in both the parsing method and `GetSaveFlag`'s parameter, and renaming `bl` to `saveFlag`. I leave `svstr` as it is to keep the edit small. I considered going further, with named index constants or a small parsed-record type, but that widens the edit beyond a readability rename and risks behaviour drift.

`GetSaveFlag` has no access modifier, so it is private to the class and the parameter rename cannot break outside callers. I should still search for any named-argument use of `spl` within the class. Tests should pin the unchanged behaviour:
- a line with fewer than two fields gives null
- a nonexistent path gives null
- a two-field line gets `SaveFlag` false
- a quoted `"True"` third field gives true
- an unparsable third field gives false